The spirit window already covers summoning at the altars, picking, selling, locking, fusing and equipping, but devouring has no coverage: dragging one spirit in the bag onto another. The wanted behaviour is that dropping a spirit on a locked spirit is refused with the "元灵已锁定" notice. Dropping it on an unlocked spirit asks for confirmation, naming who eats whom and how much experience is gained. After confirming, the eaten spirit is gone from the bag and the eater shows its new level and experience. This matters because devouring is the main way spirits level up.

The spirit tests drive a scripted session through GameRun. They dump the UI with "show" and check labels in the text that comes back. The existing cases summon at the altars, pick spirits, sell them, lock them and fuse them. Nothing exercises the drag between two bag slots, so devouring could break unnoticed. I'm adding one fact, A_spirit_dragged_onto_another_is_devoured_by_it, and extending the header comment to list devour.

The setup reuses the known pattern. It sets p_uNewRoleLevel to 24 and p_uNewRoleMoney to 1000, then goes into town, opens the spirit window and summons four times. It picks 1000010011 through 1000010014 and switches to the bag with Toggle_2. Then it presses and clicks 1000010014 and locks it via Panel_normal/Button2. The blue water spirit 1000010013 is dragged first onto the locked red one and then onto the green wood one, 1000010011. After that the test confirms with Button_QueDingLeft, opens the wood spirit's detail, and shows the UI. The ids and spirit names follow what the earlier tests in this file already assert. The expected numbers come from the task: blue gives 100 experience when devoured, and the wood spirit ends at level 2 with "经验：100/200". Those figures depend on the game's tables, which I should check before trusting them.

I split the output at the confirmation alert's label, "青木灵将吞噬玄水灵\n获得100点经验". I assert it appears at a positive index. Before that point, the locked notice must be there and the water spirit must still be in the bag, which proves the locked drop neither ate nor removed anything. After that point, the detail description must show level 2 and experience 100/200. The wood and fire spirits must still be listed, and no path under 1000010013 may remain. Doing it this way checks the ordering without having to count dumps.

The edge case that most needs pinning is the refusal on a locked target. I use "wait 3" after that first show, probably so the notice fades before the next drag; the timing may need adjusting. No production code changes are planned alongside this test. If it fails, the fault is in the devour handling and gets fixed there.